The vendor administration work (J23) needs to know which categories a vendor is linked to. Today the service cannot list a vendor's category associations, and it cannot look up the single link between a given category and vendor. Vendor screens and workflows need both, reading the enabled flag along with the ids.

This service class already reads entities straight from SQL through DataAccess.Query and DataAccess.QuerySingle, mapping IDataRecord rows with record.Get. Nothing here reads the category_vendor table, and the new vendor work in the other services will probably rely on it. I need two reads. One returns every category_vendor row for a vendor in a CategoryVendorCollection. The other returns the row for a category and vendor pair, or null when QuerySingle finds none.

Both reads map the same four columns: category_vendor_id, category_id, vendor_id and enabled. So I give them one private static ReadCategoryVendor mapper instead of two inline lambdas. This matches the shared-reader style that GetVendor and the user role queries are moving to. I order the list by category_vendor_id so results are deterministic. I do not filter on enabled, so disabled links come back too and callers decide what to do with them. The single lookup assumes at most one row per pair; the schema's constraint on that still needs a look. A test should check that a vendor's associations come back in id order with the enabled flag set correctly, that an unmatched pair returns null, and that a vendor with no rows gives an empty collection.